The detailed GPS data export to an .xls file has no test proving two things users rely on. A sensor with a fractional coefficient K must keep its fractions in the exported cells instead of rounding them. A counter-type sensor must show a running total that starts at zero on the first row. Both are easy to break without anyone noticing, and exported spreadsheets are what people hand on, so they need to be pinned down.

The existing tests in this class drive the detail-mode buttons through Ui.ActingOnModal and then read the exported workbook back with HSSFWorkbook. I can follow the same pattern for DetailedDataGpsButton. Inside the OutDataForm I add rows to dataGridViewSelectData in the "name sens:id" form and click buttonExportToFile via BeginInvoke, so the click runs after the modal is showing. Then I open the single DataGPS*.xls file in the exports folder. The fixture is one tracker, 8209, with two sensors. "volts" gets K set to 0.5 through a direct UPDATE, because AddSensor apparently takes no coefficient. "counter" uses a different algorithm argument, 3 rather than 6, which is probably what makes it a counter, though I should check what those AddSensor parameters mean. The track has four points whose sensor readings are 10, 13, 18 and 20.

The expected values come straight from the inputs. For volts, each raw reading times 0.5 gives 5, 6.5, 9 and 10. The 6.5 is the case that catches integer truncation or rounding. For the counter, the steps between readings are 3, 5 and 2, so the running total from zero is 0, 3, 8 and 10. The first row must be 0, not the raw 10. I read data rows 6 through 9 and take column 2 for volts and column 3 for counter, in the order I added them to the grid. I compare against doubles through NumericCellValue, which also checks that the cells are written as numbers and not as text.